When a change set in an OData batch fails with an exception, for example when sending the request, saving or committing throws, or the operation is cancelled, the business object factory stays flagged so it cannot be disposed. The surrounding cleanup then leaves it alive. The factory's dispose block should be lifted on every exit path, failures included, so the factory is always released properly.

Right now each change set adds the factory `bof` to the cache and opens a transaction with `bof.BeginTransaction()`. Inside that, it awaits `changeSet.SendRequestAsync`, collects the response, and then either lifts `PreventSaveChanges`, saves and commits, or rolls back. Only after the transaction's using block ends does it set `bof.PreventDispose = false`, which the comment says lets the surrounding using statement actually dispose the factory. That reset sits in straight-line code. If `SendRequestAsync` throws, the cancellation token fires, the cast to `ChangeSetResponseItem` fails, or `SaveChanges`/`Commit` throws, the reset is skipped. The outer using then disposes a factory that still refuses to be disposed.

My plan is to wrap the transaction using block in try/finally and move the `PreventDispose` reset into the finally. The transaction still disposes first, and the dispose flag is cleared before the outer using runs, so the order stays the same as on the success path. I am not adding a catch. The exception should still propagate, and the transaction's dispose probably handles the rollback. A test should make the invoker throw, and separately cancel mid-change-set, then assert that the factory is disposed and the exception still surfaces.